Cancelling a file dialog in Ester 2.1 should do nothing, but today it can act on a stale file. Once a project has been opened, cancelling an import re-reads the last file. Cancelling an export writes to the remembered project path. A new Arthaud & Angelier project still remembers the previous file, so Save goes to the old path. Starting a new A&A project while A&A columns are already shown adds the three extra columns a second time. Cancels should change nothing, new projects should start with no file, and the table should keep exactly one set of A&A columns.

Importar_dados saves only the open dialog's filter in antes and then calls Abrirdlg.ShowDialog. After that it goes straight to FileOpen(1, Abrirdlg.FileName, ...). The comment claims a cancel leaves the name empty and so falls into Er. That holds only if nothing was opened before. The open-project routine sets Abrirdlg.FileName, and cancelling the dialog leaves that value in place. So a cancelled import reads the last-opened file and appends its rows. The export routine after Er has the same flaw. It stores Salvardlg.FileName in antes(0), and a cancel leaves the project's own path there. The writer then targets that path, which can overwrite the project with export output.

I don't want to rely on the ShowDialog result here. These routines use On Error and the stored names, and the other handlers already test FileName for emptiness. So before each dialog I clear the name and test for an empty name afterwards. I keep the user's name by widening antes to two slots and saving Abrirdlg.FileName next to the filter. A cancel then jumps to a new label, Fim, on the normal exit. That path restores both the filter and the name before FileClose(1). Since the Er path already calls FileClose(1), closing an unopened file number is probably harmless, though I'll confirm it. On export, a cancel puts antes(0) back into Salvardlg.FileName and exits before any writer exists. That matters because the writer is created before the list is checked, so an export that goes on even with an empty list still leaves a file behind.

The new Arthaud & Angelier project handler sets the title and then turns on the mode, but it keeps both dialog names. A later Save would then silently write to the previous project. I clear Abrirdlg.FileName and Salvardlg.FileName there, as the plain New handler now does. This lets Save ask for a path.

ativar_arthang(True) adds the three headers from Strings(28) every time it runs, and its comment admits that calling it twice doubles them. Reopening a recent A&A project and then choosing New A&A now calls it with True more than once. I make the call idempotent by adding the columns only when the table has fewer than seven. A plain table has four, and one with the A&A headers has seven. The False branch already tolerates columns that are missing, so only the True side needs the guard.

Tests should pin down several things. Cancelling an A&A open leaves an emptied table empty. After New, inserting a row and cancelling Save leaves the earlier saved file unchanged. Choosing New A&A after reopening a faults project leaves exactly 7 columns. Cancelling an export writes nothing and changes nothing. After a cancel, the dialogs should still hold the names they had before, so a later Save targets the same file.